When the login form remembers the last installer for the next start, the password is written to the registry under the user settings as plain, readable text. It should no longer be readable there. It should be stored protected for the current Windows user, and still come back correctly on the next start. A password saved by an older version should not break startup. That user simply enters it again.

Today SaveSettings writes LastLoggedUser.Password with rg.SetValue as a RegistryValueKind.String. ReadSettings reads "LastLoggedPassword" back as a string with an empty default. Anyone who opens the key sees the password as it was typed. I'll have the Windows data protection API do the work. On save, the password becomes UTF-8 bytes, goes through ProtectedData.Protect with DataProtectionScope.CurrentUser, and is stored as a Binary value. On read, the bytes go through Unprotect and are decoded as UTF-8.

CurrentUser scope ties the value to the Windows account, so I don't have to invent or keep a key myself. LocalMachine scope would let other accounts on the same machine read it back. The value name stays the same. Older installations therefore still hold a string under it, and reading it with "as byte[]" turns that into null, which I map to an empty password. The user retypes it once, and the next save replaces it with the binary form. The project probably needs a reference to System.Security for ProtectedData, which still needs a look.

A test should set the password and call SaveSettings. It should then check that the raw registry value under Software\Jalvefen S.p.A.\GarreLor is not the plain string. Finally it should clear the password, call ReadSettings, and get the original password back.